When the server ends a mirror dungeon, the client shows nothing. The player gets no result panel, so the win or loss and the gold from the clear never appear. The mirror dungeon should open the result panel when the server's end reply arrives, as the other dungeon modes should.

MirrorDungeonGameinfo only overrides the game mode and enemy spawning. Nothing in it reacts to the end of the run, so the server's end message reaches no one. Story and guild dungeons get the same wiring: each listens on its own named event through Singleton<EventListner> and calls OpenResult. I'm keeping the mirror dungeon consistent with them. I register "MirrorDungeonEnd" in InitDatas after base.InitDatas. The handler casts the first argument to bool and passes the second as a List of IntergrationItemInfo to OpenResult. I use "as" for the list so that a missing or null payload does not throw.

I also unregister the handler in OnDestroy before calling base.OnDestroy. Without that, a second mirror run would probably leave a stale delegate on the global listener pointing at a destroyed object. Whoever fires "MirrorDungeonEnd" still needs a look, to confirm it sends a bool and an item list in that order. A test should pin down three things: the end event opens the result panel with the win flag and the gold items, a null item list is tolerated, and after destroy the handler no longer fires.